In SetRadii, the local flag that records whether the shape was full before the radii change is named wasCircle. It actually holds IsFull, which has nothing to do with being a circle, so the name misleads anyone reading the method. Rename it to match its meaning.

SetRadii captures IsFull into a local called wasCircle before it fixes and clamps the new radii. It then returns early if both radii are fuzzy-equal to the current ones, or if the ratio of the larger radius to the smaller goes above 100. After that it branches on the flag. The name suggests the check is about equal radii, yet the value is whether the shape was full. That invites someone to "fix" the branch into a circularity test, or to misread why the branch simply assigns _XRadius and _YRadius. Renaming the local to wasFull makes the name match the value.

Only the declaration and the single use in the if-condition need to change, and behaviour stays identical. I still want to check whether the later code outside this method also speaks of circles when it means fullness. No new test is needed. Existing tests of SetRadii on full and partial shapes should pass unchanged.